A payment that has already been posted in a payment run (J8) can later be loaded and saved again, for example to set its file name. When that happens, it should keep its bank account 1200. We need a regression test that pins this down.

The scenario starts from ZahlungslaufVerbuchen, which posts a payment run. After that, a Zahlung can be constructed from its ZahlungID for User.Current, changed, and saved again. My worry is that loading an already-posted payment, for instance to set Dateiname to "DTAUS0.TXT", and calling Save may overwrite or clear its SachKontoID. It should stay at the bank account it was posted with. Whether Save currently preserves that account still needs checking against the Zahlung class. Probably the constructor has to read SachKontoID back in, or Save has to avoid resetting it.

The test fits best next to the other J-step tests in this class, reusing the existing Wert helper to query the database directly. It should pin down that SELECT SachKontoID FROM zahlung still returns "1" after the re-save; here "1" stands for account 1200. The query assumes the run produced exactly one row in zahlung.